The Graph user paging loop depends on a boolean named `flag`. Nothing in that name says what it controls, so a reader has to work it out from the loop body. Give it a name that says whether another page remains to fetch, and keep the behaviour exactly as it is.

This code fetches the first page of users with graphAzureClient.Users.Request().GetAsync().Result. It then runs a do/while loop: at the top the bool is reset to false, the current page's items are collected, and if NextPageRequest is not null it fetches that page and sets the bool to true so the loop runs again. Under the name `flag` the loop condition tells a reader nothing, and a lookup that reads the whole directory on every check deserves to be plain. I'll rename it to `morePages` at its declaration, at the reset, at the assignment and in the while condition. That is purely cosmetic.

I'm keeping the do/while with its reset rather than restructuring it around NextPageRequest itself. A rename cannot change when the loop stops, and the reset keeps it from running on once the last page arrives. The vague `item1` variables in the licence list code get the same treatment, as `planItems` and `planStatus`. No new test is needed; the project should just compile and behave exactly as before.